The Token class has fields whose names and types don't say what they hold. Index actually carries the count of lines processed, Label carries the source file name, and Owner is typed as an unrelated Sentinel enum. Anyone reading token save and restore code has to guess. Token should describe itself plainly and agree with the tokenizer's vocabulary.

Token currently stores the tokenizer's position state under misleading names. When the tokenizer saves a token, it writes FileName into Label and LinesProcessed into Index, and restoring reads them back the same way. Owner is declared as Sentinel with a default of Sentinel.A, yet the tokenizer already tracks its state as a ScanMode. So I'll rename Index to LinesProcessed and Label to FileName, and retype Owner as ScanMode with a default of ScanMode.None. The constructor parameters get the same names, so call sites read honestly. This keeps the data layout and the constructor's argument order unchanged. A lighter option would be comments on the existing names, but every use site would still read wrong.

The tokenizer's save and restore methods must switch to the new names. Every other place that builds a Token or passes it a Sentinel probably needs a look, because those won't compile until they pass a ScanMode. A test should save a token and restore it, then check that FileName and LinesProcessed come back unchanged, and that a default Token has ScanMode.None as its Owner.